The bulk "set VAT code" action on items skips every item that has no VAT code at all. Those items are never counted as matched, never appear in the preview sample and are never updated. Items with no code are exactly the ones users most need to fix in bulk, so the action should include them alongside items that have a different code.

All three queries in the bulk VAT handler filter on i.vat_code_id <> @VatId: the sample SELECT (ORDER BY i.code, LIMIT 10), the COUNT(*) that produces matched, and the UPDATE that produces changed. In SQL, comparing NULL with <> yields NULL rather than true, so any item whose vat_code_id is NULL drops out of all three. The whereOnlyUnset fragment probably exists to narrow the action to unset items, and combined with the inequality it probably leaves very little or nothing to act on. I'm replacing the inequality with IS DISTINCT FROM in all three places. It is null-safe and keeps the intent of skipping rows already set to the target code. I'm not adding an OR i.vat_code_id IS NULL clause because that is wordier and easy to get out of sync across the three queries.

The three statements have to stay identical so that the preview, the matched count and the actual update agree. I still need to check what whereOnlyUnset actually contains. A test should seed items with a NULL VAT code, items with another code and items already on the target code. It should then assert that matched and changed cover the first two groups and leave the third alone, and that the result is the same when whereOnlyUnset is applied.